Loading script units from the database fails when a stored row has no created or modified date. The column value is empty, and the load throws instead of returning the scripts. Rows with missing dates should still load, with those dates treated as unset, so that incomplete records don't block reading every script.

Right now both read paths cast the date columns straight to DateTime. The ScriptUnit listing loop reads CREATED_DATE and MODIFIED_DATE by name, and the full script read uses ordinals 4 and 6. A database NULL comes back from the reader as DBNull, so the direct cast throws an InvalidCastException and the whole read aborts. I'll use an "as DateTime?" conversion, which yields null for DBNull, and fall back to default(DateTime). That keeps the property type unchanged. Making the properties nullable would push the change out to every consumer, which I'd rather not do here.

The string casts on CREATED_BY and MODIFIED_BY have the same weakness, and CastToString already exists for the name. I'm leaving those alone for now, but they probably deserve a look. A test should feed rows with NULL date columns through both methods and confirm they return default(DateTime) rather than throwing. It should also check that real dates still come through unchanged.